Run the game the way it really starts: a scene opened without a game manager goes back to the first scene and uses the game manager that scene holds, instead of making one from the prefab. Tests and lookups must still find that object afterwards.

At the moment IsStartCurrentScene is true, so any scene started without a game manager instantiates one from the prefab. Unity names that object "GameManager(Clone)", and the tests depend on that name. The sound test reads game.Show().Label("GameManager(Clone)"), the help test taps "GameManager(Clone) MoveScene HELP", and the coins test finds "GameManager(Clone)/_purchaseManager". Setting IsStartCurrentScene to false sends play back to the first scene, whose manager is probably the placed object named plain "GameManager". Every one of those references therefore has to drop "(Clone)". Other files probably hold the same suffix and still need a look.

csCollectItem finds the manager by tag today. I want it to find the object by the name "GameManager", and its comment should say the object must be named that. GameObject.Find returns null when nothing matches, so a scene with no such object would fail in Awake. The sound test should still pin both results. At volume 0, after saving the outfit, the GameManager label must be null. At 0.8 it must read "SE06 stopped at 0.8", which shows the sound goes through the scene's own manager.